The calibration factory still names the old calibration enum members, Standard and OnePort, and an instrument enum that now lives under ZENDARO.Configurable. The factory needs to build against the current enums while still starting every session with a one-port reflection cal on port 1.

Right now the factory orders its starting calibration through calAccess.OrderCal with CalMethod.Standard and CalType.OnePort. It then passes CalMethod.Standard to moduleCreator.SetCurrentCal with a coaxial line, port 1 and the Reflection sub-type. The calibration state class now defaults to CalMethod.SOLT, LineType.Coaxial and CalType.FullOnePort, and the buffer class to CalMethod.SOLT and CalType.FullOnePort. SOLT also replaces OnePortSOL in the buffer class's switch, which builds SOLTBuffers for it. So the factory's members probably no longer exist, or at least no longer match what everything else expects.

I'll change both calls to SOLT and FullOnePort and leave the port, line type, sub-type, measurement type and the false flags as they are. The meaning stays "one-port reflection on port 1". I'm also adding an InstrumentEnum alias to ZENDARO.Configurable, the same alias the save/recall code uses. That probably settles which InstrumentEnum the file binds to. Other places that use the old member names still need a look. A test should check that a freshly built repository reports SOLT, FullOnePort, Coaxial and port 1 as its current cal.